In NameGenerator, the retry loop is controlled by a field named `_enabled`, which reads like a switch for the whole generator rather than "still looking for an unused name." Rename it so the loop reads clearly, and simplify `GetName`, without changing how names are picked.

Right now the unique-name method sets `_enabled` to true, loops while it holds, picks a name with `GetName`, and clears the flag once `retries > _maxRetries` or `ContainsName` says the name is new. The flag only means "the search is still running." The name `_enabled` suggests the generator itself can be turned on or off, which misleads anyone reading the class. I'm renaming it `_searching` instead of restructuring the loop. Rewriting it as a condition on retries and `ContainsName` would be cleaner still, but it risks altering the retry edge cases. With the rename, exiting when retries exceed the limit and accepting a duplicate stays exactly as it is.

`GetName` keeps a temporary `randomNumber` just to index `_names`, so I'm inlining the call to `RandomNumber()`. That is purely cosmetic and behaviour stays the same. The flag is private, but I'll still search the project for any other use of it. Existing tests should pass unchanged. Those worth having pin that a new name is returned when one is available, and that a name is still returned once the retry limit is passed.